The database client interface names its methods inconsistently between single-item and collection lookups. GetAbsenceRequestAsync and GetVersionAsync return whole lists, yet they share names with the single-item lookups. GetAbsencePresenceTimeBookingsAsync(long) returns one booking but has a plural name. Several parameter names are wrong too, such as a version ID called documentId. Callers cannot tell from the name what they get back. The wanted outcome: plural names for methods that return lists, singular names for single-item lookups, and parameter names that match. This should hold across the interface, its wrapper, and the MySQL and SQLite implementations.

In the SQLite context, GetAbsenceRequestAsync(bool reload) returns every AbsenceRequest, and its single-item sibling takes an ID. The same goes for GetVersionAsync(bool reload) next to GetVersionAsync(long, bool). The parameterless GetAbsencePresenceTimeBookingsAsync() returns the list. An overload of the same plural name takes a long and returns a single booking through FirstOrDefault. The cause is plain naming drift. The overloads compile because their parameter lists differ. A call like GetVersionAsync() or GetVersionAsync(true), though, reads as a single lookup and silently returns a list. The MySQL context and the interface have the same pattern.

I want to rename and not just add doc comments, because the name is what callers see at the call site. The list methods become GetAbsenceRequestsAsync and GetVersionsAsync. The single lookup becomes GetAbsencePresenceTimeBookingAsync, with its parameter renamed to absencePresenceTimeBookingId. The list-returning GetAbsencePresenceTimeBookingsAsync() keeps its name. DeleteAbsencePresenceTimeBookingAsync has to call the renamed lookup. In the interface and wrapper, GetSupportLabelAsync(bool) becomes GetSupportLabelsAsync, and the documentId parameters on the version methods become versionId. The SQLite file probably needs the support-label rename too. The interface, wrapper, MySQL context and any UI or service callers all have to move together, or the build breaks. I still need to search for every caller. Behaviour should stay identical, including the existing sync-over-async .Result call inside the delete.

The compiler catches every missed call site, since these are interface members. A test should still pin the split down. It should check that GetAbsencePresenceTimeBookingAsync(id) returns the matching booking, or null for an unknown ID. It should also check that GetVersionsAsync and GetAbsenceRequestsAsync return the full sets on both backends.